The culture check in the ads test spells out System.Globalization.CultureInfo in full on every use. That makes a small try/finally hard to read. The check should read cleanly, with the same behaviour: save the culture, switch to Spanish, parse, restore.

The test that checks GameAdvertisementInfo's decimals under a comma-separator culture currently saves CultureInfo.CurrentCulture, sets it to "es-ES", and then asserts that JsonUtility.FromJson reads "2.5" into WaitTimeVideos as 2.5f. In the finally block it puts the saved culture back. Every one of those references is written as System.Globalization.CultureInfo. The logic is fine. It is just noisy. I'll import System.Globalization alongside the other using directives at the top and shorten each reference to CultureInfo.

I'll keep the try/finally restore exactly as it is. It is the important part, because a leaked culture would affect any later test that parses or formats numbers on that thread. I don't need a helper or a disposable scope for a single use. The new using should not clash with anything in this file, but it's worth a compile check in case some name becomes ambiguous. The test's behaviour is unchanged, so no new test is needed: the existing assertion that 2.5f parses under es-ES still pins the behaviour down.